The presentation code no longer builds. The schematic types are expected to sit directly in the Presentation namespace. Connection lookups are expected to take plain integer masks. Marine infrastructure is reached as a type rather than a namespace. The view must compile again, and node links must still refresh correctly.

In this view, RefreshNodeLinks passes ConnectionType.Link straight into node.GetConnections and then walks the result as LinkConnection items. The file still imports Presentation.Subsea and treats Lng.MarineInfrastructure as a namespace. Now that the connection enums live in RalnoTo.Questor.Presentation as flag values, GetConnections probably expects an int mask. Under that mask, a connection point is picked only when its type lies wholly inside the mask. So I cast with (int)ConnectionType.Link rather than add an enum overload, which keeps a single mask signature for Link, Dock and AllConnections. MarineInfrastructure is a static class, so I bring it in with using static. I drop the Subsea import, since those types now resolve from the enclosing namespace.

The other views need the same treatment. GetConnections and GetConnectedNodes calls get the cast, ConnectionPointsVisible assignments take ints, the Schematic-qualified names become short names, and LinkType.Normal gives way to HthenV. A test should check that RefreshNodeLinks still touches only link connections and never dock connections on the same node.